The contract master entity exposes its full-time flag as `TiempCompleto`, a misspelling that sits next to the correctly spelled `TiempoParcial`. Rename the property to `TiempoCompleto` so the contract model reads consistently. The payroll condition logic in the service must behave exactly as it does today.

The contract entity in the Maestros namespace has two booleans, `TiempCompleto` and `TiempoParcial`. The first is missing an "o". The service reads both when setting the worker's calculation conditions. If either flag is set, it applies condition "03" (`obraServicioDeterminado`) when full time is true and nulls "04" (`eventual`). The surrounding comment says full time wins over part time. The code reads cleanly except for this mismatched name. I am renaming the property itself rather than adding a correctly spelled alias, because an alias would leave two names for the same flag.

In this spot, only the identifier changes in both the outer condition and the inner check. The precedence logic stays as it is. Other readers of `TiempCompleto` still need a look: mappings, DTOs, and anything that serializes the property by name or maps it to a column, since the external name could change. A test should pin down the cases. Full time only applies "03" and nulls "04". Both flags set still gives "03" only. Neither flag clears both conditions, as the comment states.